A delta parse misses products whose geometry changes only in a list of values, for example an extrusion direction going from (0,0,1) to (0,1,1). Such a product should be reported as changed, so that edits to direction ratios or other list-valued attributes show up in incremental updates.

In IfcDeepObjectDiffer, attributes whose EntityType is List are compared by interning the ToString() of each value and checking the strings for equality. For a list value, ToString() probably returns the collection's type name rather than its contents, so any two lists of the same type compare equal. That is how a change to a direction's ratios slips past the deep diff, and the delta parse never emits the wall that uses the direction. The diff should instead compare list attributes with the existing AreCollectionEqual helper, passing both values as IEnumerable along with toCompare. I still need to check that the helper handles nulls, and that it compares nested values such as doubles by value. The comment that follows says enumerables are compared item by item in order, and that ordered behaviour suits direction ratios.

For the test, I take the House fixture, change #53=IFCDIRECTION((0.,0.,1.)) to (0.,1.,1.), and parse it as a delta against the original House. Assert.Single should then return exactly one node, named "Wall 1". This pins down that a change only in list values is detected, and that no unrelated products are flagged.